The CharType and Numeric flag enums have been renamed: Digits and Numeric become Number, UpperAlpha becomes Letter combined with Upper, and UnsignedInteger becomes PosIntegral, among others. The Ecology metadata definitions still use the old names, so they no longer compile against the enums. They need to carry the same validation meaning under the new names.

The diameter-class property here declares CharType.Digits, with a default of "2" and MaxLen 2. The Status and Spp properties declare CharType.UpperAlpha, with MaxLen 2 and 8 respectively. In the new vocabulary, upper-case letters are written as two flags, Letter and Upper, and digits become Number. I map each old value to its equivalent. I don't add anything new. The lookup sources, lengths, names and default values stay as they are.

Because UpperAlpha was a single value and is now two OR'd flags, I have to include both. Letter alone would probably let lower-case through, much like the GroundCall Category field, which uses Letter without Upper on purpose. Sibling files need the same mapping, including ArifmeticOperator becoming Dash and the Numeric renames. I'll search the whole project for the old names. A test should check that Status and Spp still reject lower-case or non-letter input, and that BasalDiameterClass accepts only digits.